When a model edit touches a body whose projected history sources feed other items (projections, revolution axes, rotation anchors), nothing confirms afterwards that those dependent items are still healthy. An item can end up erroring while the edit reports success. The edit should instead fail with SOURCE_UNAVAILABLE whenever such an item is missing or unhealthy. Intentionally suppressed items whose inputs still resolve count as acceptable. The item being edited may still be waiting for its own update.

ProjectedHistorySources resolves each source into a Source record that carries its handle and the ids of the projections, revolution axes and rotation anchors built from it. It throws SOURCE_UNAVAILABLE if a source is no longer a live entity. It never looks at the items that use those sources, so a broken dependent goes unnoticed. I want a check that takes the body's history contents and the resolved sources. It walks the distinct user ids across all three lists and finds each in the contents as a HistoryItem. It throws SOURCE_UNAVAILABLE with the offending item_id unless the item's status is McItemStatus.Ok. I add McItemStatus through Multicad.Constants.

Suppressed items need care. A suppressed item can legitimately sit at Ok or NeedUpdate. So I accept an item that is suppressed with either status, and I put that rule in a small predicate so other writers can reuse it. Probably the pattern writer will use it when it filters sources. The edit's own target may still be NeedUpdate before the rebuild settles, so there is an optional exempt id, compared case-insensitively, that is allowed NeedUpdate only. A user id that is missing from the contents makes the lookup give null, and that must also throw. Callers such as the feature writers still need to be wired to call this after their rebuild. Tests should pin down four cases: an erroring dependent fails, a suppressed NeedUpdate dependent passes, the exempt item at NeedUpdate passes, and a non-exempt item at NeedUpdate fails.